There is no test showing that ObvoNex uses a custom XSL stylesheet when the configuration turns that on. The test harness cannot change individual appSettings in the copied ObvoNex.exe.config for a single run. Add that ability, so a test can turn on the custom-stylesheet settings and check that the validation HTML output is built from the user's own file.

The test helper class Kjoring already copies ObvoNex.exe.config next to the executable. It rewrites the data folder path and the database port with plain string Replace calls. That works because those values are known beforehand, but it cannot set an appSettings entry whose current value it does not know, such as xslBenyttEgendefinert or xslEgendefinertFil. I want a general helper that takes a key and a new value. It should replace whatever sits in the value attribute that follows key="…". A regex capturing the key="X" value=" prefix and swapping out the run of non-quote characters after it fits this. It works whatever the old value was, and it does not need XML parsing that could reformat the file.

There are a few edge cases. The key is inserted into the pattern unescaped, so keys containing regex metacharacters would probably not match; our keys are plain words. The replacement relies on attributes appearing as key then value, separated by one space. If a key is missing, nothing changes silently. The new test turns on the custom stylesheet and points it at a small stylesheet written with SkrivFil. It runs a sample message and asserts that the resulting VAL_(ORD) HTML contains that stylesheet's output.